The GameManager class behaves correctly, but several spots are awkward to read and maintain. The multiplier-fraction property uses a double negation. The local holding the spawned player car is called gameObject, which shadows the inherited property of the same name. Calls that Unity already resolves through inheritance are written as Object.Instantiate and Object.Destroy. Boolean arguments carry redundant named labels. Some loops copy an array into a temporary before iterating over it. I'd like this tidied into plain, idiomatic C# with no change in behaviour, so later gameplay edits are easier to review.

Right now multiLeft is written as `(!(multiTime > 0f)) ? 0f : (multiTime / maxMultiTime)`. That reads backwards: you have to undo the negation in your head before you see that it returns the fraction when time is positive and zero otherwise. Flipping it to test `multiTime > 0f` directly gives the same result in every case. A NaN multiTime still fails the comparison and still yields 0f, and a zero or negative value still yields 0f. So the division by maxMultiTime is reached under exactly the same condition as before.

In the spawn section of Awake the instantiated car is stored in a local named gameObject. Inside a MonoBehaviour that hides the component's own gameObject property, which invites mistakes: someone editing nearby could believe they are touching the manager's object. Renaming the local to car removes the shadowing. Every use then has to follow the rename: the name assignment, the GetComponent for CarBehaviour, the transform lookup, the FindChild("Body") material swap, and the rigidbody handed to StraightEndlessCamera. A missed reference would either fail to compile or, worse, silently bind to the inherited property, so I will check each one.

The Object. qualifier on Instantiate and Destroy is unnecessary. GameManager derives from SingletonBehaviour, which probably sits on MonoBehaviour and thus UnityEngine.Object, so the unqualified calls resolve to the same static methods. It is worth confirming that SingletonBehaviour does not declare its own Instantiate or Destroy that would be picked up instead. Likewise the named arguments `value:` in SetActive and `setTrue:` in BlinkBlink add nothing for a single bool, and dropping them does not change overload resolution. Dropping them does mean a rename of either parameter no longer breaks these call sites, which is acceptable.

The loops in RespawnWithProtection and BlinkBlink copy the colliders field and the bunchOfChildren field into a local array and then iterate that. Iterating the field directly is equivalent here. foreach over an array evaluates the expression once, and nothing inside either loop reassigns the field. Calls to Destroy are deferred in Unity, so the colliders array is not mutated while it is being walked.

No other file needs to change, because no public signature moves and multiLeft keeps its name and type. A small test is still worth adding: multiLeft should return 0 for zero and negative multiTime and the exact ratio for positive values. After respawn, the new car should be named "player", carry the selected body material when GameSettings exists, and be the camera target.